The compound-file writer's accessors are named for the wrong parts. The one called "fat" returns the header writer, the one called "header" returns the endian converter, "mini FAT" returns the FAT writer, and "directory" returns the mini-FAT writer. Every caller that sizes sectors, fills the header's DIFAT slots or picks a block writer reads as if it were doing something else. That makes the FAT/DIFAT sizing and the choice between the mini stream and regular sectors very hard to review. Each accessor should be named for the part it actually returns. The written file must not change at all.

Right now, in this class, every sector-size lookup goes through `GetFat().cnm()`, and the 109 header DIFAT slots are filled through `GetFat().dse(...)`. The object behind `GetFat()` is really the `CompoundFileHeaderWriter`. The uint-to-byte serialization goes through `GetHeader().bre(...)`, and that object is really the `EndianConverter`. The code works, but as written it claims the FAT owns the sector size and the header does endian conversion. The stream entry code reads even worse. Short streams go to a "directory" writer and long streams to a "mini FAT" writer, which is backwards from what the comments there describe: the mini FAT serves short streams and the FAT serves streams at or above the cutoff.

The cause is only the naming on the owning writer: its fields and getters are shifted by one role. I want to fix the owner so that its header getter returns the header writer, its FAT getter returns the FAT writer, and its mini-FAT getter returns the mini-FAT writer. The endian converter gets its own accessor with an honest name. The mini-FAT writer type should carry that name too. One alternative is to leave the owner alone and add comments at each call site, but the names would still mislead anyone who doesn't read the comments. Another is to rename only the call sites in this file, but the same confusion exists in the FAT writer and in both stream-entry variants. The owner is the single source, so that is where the fix belongs.

Because the getters trade names with each other, most of them now return a different type. That helps me: any call site I miss probably fails to compile, since `cnm()` or `dse()` most likely don't exist on the converter or the FAT writer. I still need to go through the FAT/DIFAT sizing loop, `WriteDifat`, the padding loop and the final `adm` call here. The same goes for the FAT writer's flush and DIFAT code, and both stream-entry versions. In the stream entries the block-writer arguments should read as "mini FAT, mini sector size, root mini stream" for short streams and "FAT, sector size, scratch stream" for long ones. The objects passed are the same ones as before. I also need to update the constructor comment about build order, and search the files I haven't touched for leftover uses of the old getter names.

This is a pure rename, so there are no new edge cases in behaviour. The order in which the constructor builds the parts stays the same. The DIFAT logic stays the same: 109 slots, `cnm()/4 - 1` ids per extra sector, FREESECT padding, and ENDOFCHAIN in the last slot. The check that throws `DiFatInconsistentException` when the serialized DIFAT isn't a whole number of sectors also stays. The class name `MiniStreamWriter` in this file doesn't fit the FAT and DIFAT work it does, and it's unclear why it has that name, but I'll leave it alone to keep this change small.

A test should pin down that the output is byte-identical before and after the rename. It should cover one stream just under the mini-stream cutoff and one at the cutoff, so both the mini-FAT path and the FAT path are exercised. It should also cover a document large enough to need more than 109 FAT sectors, so the DIFAT chain with its extra sectors and ENDOFCHAIN is included.